Saving GPS positions is fire-and-forget. `DataManager.SaveDataAsync` returns true as soon as the write starts, and write failures are never reported. The background task may complete its deferral before the file is written, and callers and tests have to poll. Saves should finish before they report, and a failed write should report false.

Today `SaveDataAsync` calls `GPSDataSerializer.SaveToJsonFile`. That method is `async void`, so the write keeps running after the call returns, and any exception escapes unobserved. `SaveDataAsync` then hands back `Task.FromResult(true)` no matter what happens. `GPSTask.Register` is also `async void`, so `Run` cannot wait for the save. Its `if (!await SaveDataAsync(...))` branch can never fire. The root cause is the `async void` on the serializer. I'm changing it to return `Task` so callers can await it. Inside `SaveDataAsync` I'll wrap the work in `Task.Run`, await the save in a try/catch that returns false on any exception, and expose the result with `AsAsyncOperation`.

Several callers have to change with it. `Register` becomes an `IAsyncAction` built the same way, and `Run` awaits it. The polling helpers in the tests and in the host program can then go. Tests should check two things. First, positions can be read back right after awaiting the save, with no wait. Second, the save returns false when the file path is taken by a directory. The read-append-rewrite race in `Register` still needs separate attention.